The star score box appears in the wrong place on screen, because GUI coordinates count from the top of the screen and not the bottom. Separately, the ad button should keep opening the same page after the saved data changes on disk. Both should behave correctly and be covered by tests.

In starUp the score box is drawn at screenPos.y taken straight from WorldToScreenPoint. That y counts from the bottom of the screen, while GUI.Box counts from the top, so the label shows up mirrored vertically. I am flipping the y to Screen.height minus screenPos.y. Today the test only checks that the quoted score appears somewhere in the screen dump, which passes even when the box is misplaced. So the test now asserts the full "box 496 336 160 60" string, and that pins the corrected position. I am also guarding OnTriggerEnter with !collOn so that a second ball contact does not score the star twice. The existing pScore assertion does not cover that, since the test triggers only one contact.

In slData, Update starts OnLoad every frame while onLoad is set. OnLoad also reads _data before LoadXML has finished. I am yielding on LoadXML, clearing onLoad once the coroutine has started, and stopping early when the image or URL is null. To test the one-shot load, I rewrite SaveData2.xml to point at "other.html", run 100 frames, and click again. The button must still open the original page, which shows the file was not reloaded.